On the options screen, both the employee-permissions and the direction-permissions buttons (and their icon buttons) should open the administration permissions screen. Today that screen cannot be opened with the connection, disk and processor details the options screen passes along, and its startup code is never wired to the form's load. The screen should open already loaded with the terminal's context, and clicking again while it is open should bring the same copy to the front rather than opening a second one.

Right now frmPermisosAdministracion has no way to receive the OleDbConnection, disco and proc. CargarValoresIniciales has no Handles clause, so it never runs on Load. Its own comment says _oleDbConnection and _colorHelper must already be set before it fires, and nothing sets them. frmOpciones still sends its two buttons to frmPermisosEmpleados.Instance and frmPermisosDireccion.Instance. I want both to call frmPermisosAdministracion.Instance.

I'll follow the pattern frmPermisosCaja uses in the same change. A constructor takes conexion, disco, proc and idiomaTrad. It sets _oleDbConnection, builds _colorHelper from the assembly and type name, and loads _employeePermissions through the shared CodigosLicencia helper. It then reads salon and terminal from permisos_cajas for this disco and procesador, and only after that calls InitializeComponent. When no row matches, _salonCode and _terminalCode stay Nothing, which later code probably has to tolerate. idiomaTrad is accepted but not used yet, so the signature matches the other forms. A shared _Instance field with an Instance property gives one open copy. FormClosing clears the field so the next call builds a fresh form. I'll wire CargarValoresIniciales with Handles Me.Load so the fields are filled before it runs.

When a copy is already open, the arguments are ignored and the copy is only activated. I'll say that in a comment so nobody expects a second call to switch terminals. A test should pin down four things. Two Instance calls return the same object. After closing, Instance returns a new one. With no permisos_cajas row both codes are Nothing. The load handler actually runs on Show. frmPermisosEmpleados and frmPermisosDireccion probably need a look for any callers left.